The kill handler in FireTraitBehaviour names its parameter arg0, which says nothing about what it is. Readers of the burn-marker check and the projectile spawn have to work out from context that it is the killed enemy. The handler should name it plainly. Behaviour must not change.

OnKilledEnemy receives an Actor called arg0. It returns early unless that actor has a BurnMarker. Then it rolls against chance, picks a random character from PlayersManager as owner, and starts the SkillCrystal coroutine with the owner and the dead actor. Nothing is wrong with the logic. The problem is that arg0 hides the role of the value, so the comment about whose kill is credited and the coroutine arguments are harder to read. I'm doing the same cleanup in ComeComeAtk's Projectile_onKill, where arg1 and arg2 become killer and victim.

I'll rename the parameter to enemy and update its two uses: the marker check and the coroutine argument. The name is local to the method. The subscription to the kill event binds by method group, so it shouldn't be affected, though I'll still build to confirm. The comments stay as they are.

No new test is strictly needed. Existing behaviour still holds: a kill without a BurnMarker spawns nothing, and a kill with one spawns only when the chance roll succeeds.